The thrown flare's position is reachable from tests only through a read-only wrapper property on Player that just forwards the flare's fire position. The wanted outcome is one accessor, the flare's own field, used consistently wherever tests follow the flare.

Player keeps the thrown flare's position in a private FlareFirePos field. A separate ThrownFlarePos property returns that field unchanged, and its doc comment says the helicopter comes to the flare while StaticGameVariables.BringHeliToThrownFlare is set. So the flare's position has two names, and only the property is visible from outside. I'll make FlareFirePos public and give it a short comment saying the helicopter comes to where the flare flies or burns. Then I'll drop the property and point every test at the field. One such test checks that the flare rises after it is thrown (smaller Y) and then holds its position once it lands. The other test file has a helper that waits until the position has not changed for 10 frames.

A public field lets other code write the position, which the getter-only property did not. I accept that here because the aim is a single name for this value. I probably need to search the whole project for any other ThrownFlarePos callers so the build still passes. The existing assertions, that the flare flies up and then stays where it lands, should pass unchanged. They now read the field directly.